The overlay compare's core step finds the ink one render of a page has and the other lacks. That logic, with its thresholds and cell grouping, sits inside a private helper of the page analyzer and is tangled with PNG encoding of the masks, so it cannot be tested on its own. I want it available as plain regions with raw masks, and I want tests to pin its behaviour: faint anti-aliasing ignored, touching cells merged, and a smaller other render handled as paper.

Today PageAnalyzer.Placements does everything in one pass. It marks each pixel where ink[x, y] minus the other render's ink exceeds OVERLAY_INK_THRESHOLD (64). Pixels outside the other image's bounds, or all of them when other is null, count as 0. It sets a flag for each OVERLAY_REGION_CELL (16) square that holds such a pixel, then flood-fills flagged cells across all eight neighbours to get bounds in cells, and turns each region into an OverlayPlacement with a PNG mask. Both constants are private to PageAnalyzer. So I can only check the pixel rules by going through rendering and PNG encoding.

I'll move the detection into a public static InkDifference.Find in the OverlayEngine namespace. It returns InkRegion objects holding pixel bounds and a raw byte mask (255 where ink differs, 0 elsewhere), and it makes the threshold and cell size public constants. Placements then only has to convert each region into a placement with a PNG. This keeps the comparison rules in one place instead of copying them into a test helper. It also means the tests assert on bytes, not on decoded images.

The tests should build InkImages from rectangles. A 6×3 mark at (40,20) added to a 64×48 page gives a single region at (32,16,16,16), with 255 at the mark's offset and 0 at the region's corner. Swapping the two images yields nothing, since the difference is one-way. A change from 200 to 140 is 60, within 64, so nothing is found. Marks in diagonal cells merge into one 32×32 region, and a separate mark at (56,4) makes a second region. Comparing against a smaller 32×32 render treats pixels beyond its edge as paper. The region order follows the row-major cell scan.